When Dropbox is enabled, copying figures on one PC and pasting on another PC of the same account does nothing: the clipboard lives only in the running app's memory. Users who sync their books through Dropbox expect copied figures to follow them, so a paste on any of their machines brings in what they last copied. The pasted figures should fit the current canvas size the way a loaded page's figures do. When nothing was copied, the local clipboard should still work.

Right now the copy path in frmGround builds m_ClipFig from detached copies of the selected figures. DoPasteEvent reads only that in-memory list, so another PC never sees it. The Dropbox panel control already handles upload and download for the book files. The simplest shared store is one file under DEFAULT_PATH\Cloud. I'll write it the way a page's figures are written, with the BinaryFormatter serializing the ArrayList in .lol form, and then call UploadCloudFigure. On paste, I call DownLoadCloudFigure first. If the file exists, I deserialize it and run ZoomFigure on each figure with picMain.Size, so figures copied from a canvas of another size land scaled the way a loaded page's do. If there is no file, I return Nothing, and the caller keeps its existing m_ClipFig instead of clearing it. Both calls are gated on frmMDI.m_bDropBox, so non-Dropbox users see no change.

The Cloud directory may not exist on first copy, so I create it. I still need to look at what UploadCloudFigure and DownLoadCloudFigure actually do when the account is offline or the remote file is missing. A test should copy on one library, switch to another library on the same account, sync, paste, and assert that the figures arrive scaled to that page.